Query IDs sent to the pay-at-table terminal are written as bare numbers across the command classes: 51 for the cashier ID, 12 for the amount, 52 for the check number, 24 for shutdown. Readers need comments to decode them, and one mistyped number silently breaks a screen. These IDs should be referred to by name everywhere.

In this file, two Query objects set their Id to raw integers: 51 for the cashier ID entry and 12 for the amount entry. Comments explain each one ("Query 51 is the cashier ID entry…"). The same numbers appear in other command classes. The response handler compares qryResult.Id against 24 and 51. Nothing ties the request side to the response side except that someone typed the same number twice. I want every query ID to come from the shared QueryCommands enum, using CASHIERID, AMOUNT, CHECKID and SHUTDOWNAPP. Because the property is an int, I cast at each site with (int)QueryCommands.X rather than retyping Query.Id. Changing the type would affect serialization and every consumer.

The enum values must equal the numbers they replace, or the terminal protocol changes without anyone noticing. The other Query fields stay as they are, including Exp and Currmode, which are read from settings. The comments can stay. The other command files change in the same way, and any remaining literal IDs in files I haven't touched still need a look. A test should assert that each enum member casts to its old integer: CASHIERID to 51, AMOUNT to 12, CHECKID to 52, SHUTDOWNAPP to 24.